The wave header struct takes its flags type from the SpeechLib COM interop library, so the project has to reference that speech library just to describe a buffer header. The header should stand on its own with its own flags type and not depend on SpeechLib. Then the speech interop can be dropped or replaced without breaking wave buffer handling.

Today WaveHeader declares its Flags field as NativeFlags, and the file imports SpeechLib, probably because NativeFlags is resolved through that namespace. The constructor also resets Flags to default(NativeFlags). That ties a plain sequential-layout struct passed to native wave APIs to an unrelated COM interop assembly. I want a dedicated WaveHeaderFlags type owned by the project and the using SpeechLib line gone. I am not aliasing NativeFlags or keeping the import, because the aim is to cut the dependency. The field order stays exactly as it is, since the summary warns that native code depends on it.

The new type must have the same underlying size as whatever NativeFlags was, probably an int-sized enum, or the marshalled layout shifts. Its members need to match the native header flag values. Other files that set or test these flags, such as prepare and done checks, need a look and must switch to the new type. A test should check that Marshal.SizeOf of WaveHeader and the offsets of the fields after Flags are unchanged.